The `transactions` table now has six more columns: PricePerUnitNetto, QuantityRetoure, BestSupplierNumber, BestSupplierPricePerUnitNetto, ValidTill and BookStatus. The generated data layer does not know about them yet. Code working with a transaction cannot read or write the net unit price, the returned quantity, the best supplier's number and net price, the validity date or the booking status. These values are needed for purchasing and returns handling. The transaction entity should expose them as ordinary typed properties that load from and save to those columns.

TransactionsEntity currently ends its field properties at TransNr. Each existing property reads and writes through GetValue/SetValue with a TransactionsFieldIndex member. The database-specific mapping registers the entity with a field count of 98 and field indexes 0 through 97, with TransNr at 97. The comment above that mapping still says 95 and 0 to 94, so it is already stale. The new columns have no field index, field info, mapping or property anywhere, so the framework ignores them entirely.

I'll follow the existing generated pattern rather than reach the columns through some side query or raw SQL. Every layer has to agree on one index per field. TransactionsFieldIndex needs six new members after TransNr. The field-info persistence needs matching AddElementFieldInfo calls, with BestSupplierNumber sized 100. The mapping needs AddElementFieldMapping entries at 98 to 103 with the right DB types: Decimal 18/4 for both prices, Integer for QuantityRetoure and BookStatus, VarChar 100 for BestSupplierNumber, and TimeStamp for ValidTill. The entity count becomes 104, and I'll correct the comment to match. The entity class itself then gets six virtual properties in the same style: Decimal, Int32, String, Decimal, DateTime and Int32.

The main edge case is nullability. The mappings mark all six columns nullable, but five of the properties use non-nullable value types like the neighbouring generated fields. Rows created before the columns existed will probably hold NULLs. It still needs a look what GetValue returns for those, whether a default or something that fails the cast. A test should load an existing row with NULLs in the new columns, then save and reload a row with all six set. It should check the values round-trip, especially decimal precision and the ValidTill timestamp, and confirm the field count of 104 matches the number of mappings.